Several test classes each carry their own copy of the same helpers: finding an unused loopback port, polling until a condition holds, reading server state under its lock, making fresh emails and test photos. The copies drift apart. The tests should share one version of each, so they behave the same everywhere and new tests can reuse them.

Right now the login test that checks the unreachable-server path builds its own address. It starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and points GARVIRIX_SERVER at http://127.0.0.1 on that port. PictureTests has a private ClosedPort that does exactly the same thing. ShellTests and PictureTests each define their own Until. They differ: one returns a bool from SpinWait, the other asserts at the end. That is the kind of drift I want to get rid of.

I am moving ClosedPort, Until, State, NewEmail, Jpeg and Photo into the shared test base class as protected helpers. Until will assert on timeout, and callers that read server state will wrap their condition in State so they hold the lock. Here that means the login test calls ClosedPort() and the System.Net and System.Net.Sockets usings go away. The behaviour should not change. The test should still see the "Network Error / Could not connect to garvirix server" alert, followed by the login error.